The mapping classes in the XmlToDataSet project, such as MappingMapToExcel_file_5 and its nested join sequences and enumerators, refer to their runtime types through a `Dalnezo` namespace. That covers the trace base class, the node and enumerator interfaces, and the QName type. The runtime library the project is meant to build against probably exposes these under `Altova`, so the project does not resolve these types. Every mapping partial should point at the `Altova` runtime consistently, so the project builds again and the mapping behaves exactly as before.

In this file, `seq645_join` and its nested `Enumerator` depend on the runtime in four ways. There are the `using Dalnezo.Types;` and `using Dalnezo.Mapforce;` directives. The outer `MappingMapToExcel_file_5` derives from `Dalnezo.TraceProvider`. The constructor takes one plain `IEnumerable` (`var1_filter_elements_qname`), two `QName` values (var3 and var5), and a long run of `Dalnezo.Mapforce.IMFNode` parameters from var4 up to var63. The enumerator implements `Dalnezo.Mapforce.IMFEnumerator`. None of this logic is wrong. The only problem is that the namespace it names is probably not the one the referenced runtime assembly provides.

The fix is to retarget every reference from `Dalnezo` to `Altova` and leave everything else alone. That means both using directives, the base class, the fully qualified `IMFNode` parameter types, and the enumerator's interface. I considered a smaller workaround, such as a `using Dalnezo = Altova;` style alias or a thin layer of `Dalnezo` types forwarding to `Altova`. I don't want either. An alias only helps where the name is written as a prefix, and it can't make the bare `using Dalnezo.Types;` import work without more tricks. A shim adds types that have to be kept in sync and hides which library is really in use. Writing `Altova` directly states the dependency plainly.

The part that forces a project-wide change is that these are partial classes. `MappingMapToExcel_file_5` is declared in more than one file. Another part of it, the one holding `seq824_join`, uses `global::Dalnezo.TraceProvider` as its base. C# rejects partial declarations that name different base classes, so I can't convert this file alone. Every part of file_5, and of the sibling classes `MappingMapToExcel_file_1` and `MappingMapToExcel_file_3`, must switch together. The same holds for `seq645_join`: its fields probably live in another part, and their `QName` and `IMFNode` types must agree with the constructor parameters here, or assignment fails. Some parts use the `global::Altova...` form and others use plain `Altova...` or rely on using directives. I'll keep each file's existing style and only change the root name.

For edge cases, the unqualified `QName` in the constructor resolves only through the `Types` using directive. So that directive has to become `using Altova.Types;`, not just be deleted. I also need to search the rest of the project for any leftover `Dalnezo` token, including in comments, `global::` prefixes and fully qualified casts, because one stray reference keeps the build broken. The comments about deferred enumeration, and about null or already-consumed input only appearing once enumeration starts, stay accurate because that behavior doesn't change.

Apart from the namespace, nothing changes. The constructor still only stores references. The join still returns `new Enumerator(this)` from `GetEnumerator`. The parameter order and count stay exactly as they are, so existing callers don't need edits beyond the namespace.

To verify, I'll first check that the project compiles with no remaining `Dalnezo` references, which catches mismatched partial base classes. Beyond that, a test should run the map-to-Excel mapping on a representative XML input and compare the output with what the mapping produced before. It should confirm that the join still yields its items in the same order. It should also confirm that a null attribute node still comes through as a null `Current` rather than ending the sequence, as the sibling sequence classes' comments describe.